The local variable in the HTTP handler's SendAsync that holds the request's Authorization header is misspelled "authtorization". The typo makes the token-refresh code harder to read and search, so it should be spelled correctly. Behavior must stay exactly the same.

Right now SendAsync reads request.Headers.Authorization into a local named "authtorization". If that header is non-null, it awaits GetTokenFunc and replaces the header with a new AuthenticationHeaderValue that keeps the original Scheme and uses the fresh token. Then it logs the request URL at Verbose level and passes the request on to base.SendAsync. Everything works; the only issue is the misspelled local name, which makes grepping for "authorization" miss this spot and looks careless in code that deals with credentials.

The fix is to rename the local to "authorization" at all three places it is used: the declaration, the null check, and the Scheme read. Because it is a method-local, nothing outside the method depends on the name, so no other code needs changing. The null check, the ConfigureAwait(false) calls and the logging stay as they are. A test, if there is one, should check two things: a request with a Bearer header ends up with the same scheme and the token from GetTokenFunc, and a request without an Authorization header is sent without calling GetTokenFunc.